Several battle components keep runtime-wired references such as questManager, skillEventTarget, characterManager and eventTarget marked non-serialized. This hides them in the Inspector, which makes battle state hard to inspect while debugging. They should become serialized fields, but the built QuestMain scene must still leave them empty.

Today BattleUIMain marks sandbox, questManager and skillEventTarget with System.NonSerialized. The same pattern appears in CameraController, PlayerManager, SandboxMain, QuestArrowCharacter and CharacterButton. Unity therefore neither saves these fields nor shows them, and they are only filled in by code at runtime. I want them serialized so the live references can be inspected. For BattleUIMain.sandbox I'll use HideInInspector instead of a plain public field, keeping that one out of the Inspector.

Once the fields are serialized, the QuestMain scene description in Program must not assign them. Otherwise it might bake a stale or wrong reference into the scene or prefab, and the code's own wiring could trust or overlook it. So every affected object gets its newly serialized field names explicitly marked as left empty. That covers ui_main_battle, each characterButtons entry, the arrowPrefab, Sandbox and the go_player_prefab asset. I'll leave go_team_prefab unmarked.

A test should build the QuestMain scene and assert these fields start null. It should also check that the usual runtime wiring still fills them.